The command-bar layout and selection code in this control calls helpers with opaque one-letter names such as u().b(...), t().C().a().a(...) and UICommandBar.a(...). Nobody can tell what they do without tracing each one. Rename the calls to descriptive members so the intent is readable, with no change in behavior.

Right now, selecting a command calls u().b(command) and then Invalidate(). When the layout code rebuilds the control item collection, it checks whether t().C() is non-null. If it is, it fetches the bars through t().C().a().a(t().C().e(), false); otherwise it takes a different branch. Row wrapping, when x passes maxRight, and the final row both call UICommandBar.a(rowHeight, rowItems, TextAlign.Right). From what each call does at its call site, I read them as follows: b sets the selected command, C returns the row, a() is that row's bar collection, e() is its horizontal flag, the inner a sorts the bars, and the static a vertically aligns the items in a row.

I'll point these calls at the descriptive members: SelectedCommand as a property assignment, GetRow(), CommandBars, Horizontal, GetSortedBars and VerticallyAlignItemsInRow. Those members have to exist on the types u() and t() return and on UICommandBar, so I still need to check their definitions elsewhere. This is a rename only. The arguments, the null check and the alignment value stay as they are. The test to pin down is that layout positions and row wrapping come out identical, and that setting a selection still triggers a repaint.